When a device is selected, the app disconnects the BLE device first and only then sends the manage-profile configuration through that same connection. The profile send therefore happens on a disconnected device and can fail. The profile should go out while the connection is still open, and the BLE device should still always end up disconnected afterwards, even if the send fails.

In the device-selection handler, after the device is added to `deviceDataProvider`, the code calls `DisconnectBleDevice()` on `MainAppContext` right away. It then sets `SelectedDeviceIdentifier`, resets `DeviceInfoLoaded`, fetches the configuration via `DeviceSdkService.GetDeviceConfigurationForServerSync` using `SetManageProfileReq`, and calls `configDataProvider.SetManageProfile(bleDevice, configuration)`. The existing comment admits that the profile is sent through the same `bleDevice` reference after the disconnect. That ordering is backwards: the disconnect has already torn down the link the send needs.

I want to move the disconnect so it runs after the send, not just lower in the method. If the configuration fetch or `SetManageProfile` throws, a plain trailing call would be skipped and the BLE connection would stay open. So I'll wrap the fetch and the send in a try block and call `DisconnectBleDevice()` in its finally block. Any exception still propagates as it does today. The comment needs rewriting to describe the new order. A test should check that `SetManageProfile` is called while the device is still connected. It should also check that `DisconnectBleDevice` runs exactly once in both the success path and the path where the configuration fetch or the send throws.